The quest tests do not reach their quests the way a player does. They call the story line directly to switch on the firewood quest and the "to the map" quest. That skips the earlier stages and says nothing about how one stage's quest hands over to the next. I want the tests to play the opening for real: read stage 1's dialogue, drag the camera with the right mouse button to finish "Look around", then close its finish window. From there, firewood, the money it ends with, the hand-over to "Go to the map" and progress kept after a restart should all follow from ordinary play.

At the moment each quest test runs the opening with PlayVillage and then jumps ahead. It runs the string "call pStoryLine.Run 15" to turn on firewood and "call pStoryLine.Run 16" to reach the to-the-map stage. These stage numbers are hard-coded, and they bypass whatever stages 1 to 3 really do, including what they pay out and how a finished quest passes to the next one. The money assertion shows it: 170 is explained as the opening's 100 plus 20 gathered plus 50 awarded. Nothing is counted for the stage in between. The shortcut probably lets the tests pass on a story flow the game no longer follows.

I want one small helper that plays the way to firewood. It clicks O_6 on the side story window to read stage 1's dialogue. Then it presses right button 1 at the screen centre, drags it sideways, and releases it, which finishes stage 2's quest. It checks that the finish window's title reads "Look around" and clicks C_13 to close it. I prefer this to keeping the calls with corrected numbers, because the calls are exactly what hides changes in the real flow. The drag needs short waits around it so the input is registered. The title check makes a failure point at the step that broke, not at a later, confusing assert.

Playing the extra stage changes what the tests expect. Looking around pays 100, so after firewood the resource label should read 270. Closing firewood's finish window used to be checked by the quest icon's collider going off. Now the next stage's quest takes the icon's place, so I check that the tooltip's progress text starts with "Go to the map". That covers the hand-over as well, which is what a player actually sees.

The restart test gets simpler and says more. Before, after the restart it had to run the firewood event again. If the stage is really kept, PlayVillage with the save should bring firewood back on its own, so the jump goes, and the 3/10 count proves both the stage and the progress were kept.

The test that points quest conditions at world objects needs more care. Firewood's list entry (index 1) and the next quest's entry (index 2) are both rewired to ask for huts: 10 for the first and 1 for the second. Without the direct call to the to-the-map stage, I have to finish firewood by play. Gathering 10 wood completes it by its count even though the rewired hut condition isn't met. The next quest then starts, and since the village already has one hut, it should be met at once. So I assert that both isFinish flags become true and the finish window is open. This pins down that a quest's condition is checked when it starts, not only when something changes. I should still look at whether the order of the finish windows in that case needs a wait.

The story tests change alongside this and reach the later stages by play too, starting from a kept stage 4 with the money stages 1 to 3 would have given. So the figures I use here, such as the extra 100 for looking around, have to match what that setup assumes. I should check they agree.